The coroutine setup in ActionNode casts Coerce's result to IEnumerator and then stores it in an object variable, only to cast it to IEnumerator again on the next line. The same pattern appears in other classes. The redundant casts add noise and confuse readers, so they should go without any change in behaviour.

In both ActionNode setup paths, the code calls fun.Call with the node and keeps the result in an object local. If the result is not an IEnumerator, it is passed through RuntimeServices.Coerce to IEnumerator. The code casts Coerce's return to IEnumerator and then assigns it straight back to the object-typed result. Right after that, gen is assigned with (IEnumerator) result, which is the cast that actually matters. The first cast does nothing for the type of result. Its only effect is an early exception if Coerce returns something unusable, and the final cast throws the same InvalidCastException anyway. I'm dropping the inner cast in both places and keeping the final one.

I could declare result as IEnumerator instead, but that clashes with the object returned by fun.Call, so I'll keep the current structure. The same cleanup applies to the BombPanelSet enumerator loops, the Transformer cast there, and the Observer list construction. Existing tests for coroutine stepping and for non-enumerator returns should still pass unchanged.